PlaceOrderAlert still subscribes to quotes through the old instrument type (GAIB) and the ChartPane quote flags. Other quote listeners are being moved to the shared trading instrument interface and its subscription flag enum. This alert should work the same way, so the codebase has one consistent subscription API.

Today the alert gets its instrument from the InstrumentCache through GetInstrumentAsync and holds it as a GAIB. It subscribes or unsubscribes itself as a quote listener with ChartPane.newQuote, mode 0L and, when subscribing, true. It does nothing when the instrument is null or when its DataCache is null once cast to CachedInstrument. Listeners such as AssetItem, IpoListedItemRow and the OrderEntry2 rows are moving to Trading.Orders.IInstrument and TradeHistory.SubscriptionFlags. If this class stays on the old names, the codebase is left split between two subscription APIs.

I'll make the same mechanical swap here. The local becomes Trading.Orders.IInstrument and the flag becomes TradeHistory.SubscriptionFlags.newQuote in both calls. I keep the 0L mode and the null and DataCache guard as they are. The subscribe and unsubscribe calls must carry the same flag, or the listener stays registered. I still need to check that GetInstrumentAsync returns something assignable to the new interface and that the cast to CachedInstrument still compiles. A test should show that subscribing and then unsubscribing leaves no listener registered.